The Invoke-Vcf* cmdlets, including Invoke-VcfValidateResourceCertificates, take their "Invoke" verb from the wrong PowerShell verb group. They should use the approved verb from its proper group so the module builds cleanly and follows PowerShell verb conventions. Their user-facing names should not change.

Right now the Cmdlet attribute on InvokeVcfValidateResourceCertificates names its verb as VerbsCommon.Invoke. As far as I know, PowerShell's standard verb classes list "Invoke" under VerbsLifecycle and not under VerbsCommon. That reference is therefore probably a compile error, or at least points at the wrong group. The fix is to reference VerbsLifecycle.Invoke. The resolved string is still "Invoke", so the cmdlet name, SupportsShouldProcess, ConfirmImpact.High, the OutputType of CertificateValidationTask and the base class all stay as they are. I could hard-code the literal "Invoke", but the verb constants keep the attribute tied to the approved verb list, so I'll stay with them.

The same mistake appears across many sibling cmdlets: VcfGetTask, VcfCancelTask, the network pool, NSX cluster, check-set and certificate cmdlets, and others. Each needs the same one-word correction. I still need to search the project for any remaining VerbsCommon.Invoke. A test should confirm that each cmdlet still resolves as Invoke-Vcf* and that Invoke is reported as an approved verb in the Lifecycle group.